When writing the file's rows into the layer fails partway through, `UpdateFromSource` silently swallows the error. The layer can be left half-updated, and the user never learns the import failed. A write failure should undo the import and tell the user why.

Right now `UpdateFromSource` wraps the row-writing loop in an empty `catch (Exception)`, with a `finally` after it. Any exception while updating, deleting or appending rows is discarded. Control then probably falls through to whatever finishes the edit operation, so partial changes may be kept, and the user gets no message. The doc comment only promises that the layer is left alone when the file cannot be read. It says nothing about write failures, so I'll extend it to say those undo the import and are shown.

In the catch I need the exception object. I call `workspace.AbortOperation()` to roll back the operation. If the method started the edit session itself (`!wasEditing`), I stop editing without saving, so the user's own open session is left intact. Then I show the error through `CVError.ShowError` on the app window, naming `_SourceFile` and `_Layer.Name`, and return early. That way nothing after the try/finally treats the import as successful. I still need to check that the `finally` block doesn't also stop editing or save, and that it is harmless after an abort. A test should force a failure on a middle row and check two things: the layer's rows are unchanged, and the error is reported.